The taskbar progress interop declarations (the progress-state enum, the ITaskbarList3 interface, and the creatable interface and coclass pair) sit in the region that holds the bitmap file header struct, ahead of the COM region where ITaskbarList2, which they extend, is declared. Readers looking for the COM taskbar code find only half of it, and the doc comments do not clearly say which type you instantiate and which one is the shell coclass. I want all the taskbar COM declarations together in the COM region, with clearer comments. Runtime behaviour and the public API must not change.

Right now the file has two regions. The first ends with BITMAPFILEHEADER, but after that struct it also declares TBPFLAG, ITaskbarList3, TaskbarListClass and TaskbarList. The next region, the one whose title says the code suddenly starts using COM, declares ITaskbarList2 with HrInit, AddTab, DeleteTab, ActivateTab, SetActivateAlt and MarkFullscreenWindow. So the derived interface comes before its base, and it lives in the wrong region. The code compiles because C# does not care about declaration order, but to read it you have to jump back and forth.

The fix is to move the four declarations so they come right after ITaskbarList2, inside the COM region. Then the region reads from top to bottom: base interface, progress enum, extended interface, creatable interface, coclass. I am not moving them into a new file or a new region. The COM region already exists and is the obvious home, and a new file would spread a small set of tightly linked interop types even further apart.

The important constraint is that nothing about the COM layout may shift. ITaskbarList3 redeclares the inherited methods with `new` in the same order as ITaskbarList2, followed by SetProgressValue and SetProgressState. That order defines the vtable slots the runtime uses for calls through an IUnknown-based interface, so I am carrying the member list over exactly as it is. The attributes stay the same too. ITaskbarList3 and TaskbarListClass both keep the Guid EA1AFB91-9E28-4B86-90E9-9E9F8A5EEFAF. ITaskbarList3 keeps InterfaceIsIUnknown. TaskbarListClass keeps CoClass(typeof(TaskbarList)). TaskbarList keeps Guid 56FDF344-FD6D-11D0-958A-006097C9A090 with ClassInterfaceType.None. The TBPFLAG values 0 and 0x2 do not change. Because the namespace is unchanged, every caller's references resolve as before, and no other file should need edits. Any code that creates the taskbar object still probably does so with `new TaskbarListClass()`, which is worth a quick check.

While moving them I will fix the doc comments, since that is the other half of the confusion. TaskbarListClass currently says it is the shell's coclass, but it is really the interface you `new` up. The CoClass attribute makes that create a TaskbarList underneath. So its summary will say that using new on it constructs the TaskbarList coclass. TaskbarList, which has no summary now, gets one saying it is the shell's taskbar list coclass. The comments on the enum and on the two progress methods stay as they are.

One edge case is the region markers. The first region still has to close right after BITMAPFILEHEADER so its `#endregion` pairs correctly. The moved block has to go before the COM region's `#endregion` and the namespace's closing brace, so the brace after MarkFullscreenWindow closes ITaskbarList2 and not something else. Getting that wrong would cause a compile error, not a silent problem, but I will still check the nesting carefully.

For verification, this is a pure rearrangement, so a test should confirm behaviour is unchanged and not check anything new. The project should build with no new warnings. Creating the taskbar object, calling HrInit, then SetProgressState with TBPF_NORMAL and SetProgressValue with some completed/total pair should still show progress on the window's taskbar button. Setting TBPF_NOPROGRESS should clear it. If a method were reordered by mistake, those calls would hit the wrong vtable slot, so exercising both progress methods is the real check.